The nginx config generated for a reverse proxy declares an upstream block with keepalive, but proxy_pass points straight at host:port. The upstream block, and its connection pool, are never used. proxy_pass should go through the named upstream so the pool actually takes effect.

Right now ReverseProxyManager builds upstreamDirective from the scheme, host and port of upstreamUri. It drops any path or query and lets Uri fill in the default port. It also builds upstreamName from the sanitized target and environment names, so that several generated files on one nginx do not declare the same upstream. Because proxy_pass names the host and port directly, nginx never routes through that upstream block, and the keepalive settings in it do nothing. The fix is for proxy_pass to use the scheme plus upstreamName. The host:port pair then appears only as the server line inside the upstream block.

I'm keeping the scheme, since it still decides http or https toward the upstream. Path and query are still dropped. The proxy-config test currently checks for a literal host:port in proxy_pass. It needs to check two things instead: a server line with 127.0.0.1 and the app port, and proxy_pass pointing at web_prod. That pins the name format to target_environment.